In the ISA500 settings UI, ReadUiSettings builds a fresh Settings object and then throws it away. The string-encoding helper also names its tag variable "hex", though it holds "CR", "LF" or a decimal code. Tidy both so the code says what it does, with no change in behaviour.

Today ReadUiSettings creates a new Settings and then at once replaces it with isa500.settings. So the code writes the UI fields (baudrate and the rest) straight into the device's current settings object, and any field the UI does not touch keeps its device value. The first allocation does nothing and suggests a copy that never happens. I declare settings directly from isa500.settings, so it is plain that this is the device's object and not a clone. I am not adding a real copy: that would change which object callers mutate, and other code may rely on the current sharing.

In the encoding loop, the variable called hex holds "CR", "LF" or a decimal code from Convert.ToInt16, never hex. I rename it to tag, since it becomes the text between '<' and '>'. The other device UIs have the same discarded allocation and odd names, so I clear them up together. Output stays byte-for-byte the same. Any test should only confirm that encoding "\r", "\n", '<' and control characters still gives <CR>, <LF> and decimal tags.